The product category tree form no longer builds. The category model's parent link is now named id_father rather than id_up, and several namespaces this form still imports are gone after the UI and utility code was reorganised. The form should compile again and keep building the category tree exactly as before: an "all" root named "0" with top-level categories beneath it.

Today Buildspfl adds the "all" node named "0", and Bind fills the tree recursively by matching each Tb_Spfl's id_up against the current node id. The model's parent field is probably now id_father, so that lambda no longer compiles. The file also imports GrapeCity.ActiveReports, JalriMex.ERP.Utility.Messages, JalriMex.ERP.UI.Common, UI.Common.Control and UI.Common.Report. Elsewhere UI.Common is being dropped, and controls such as TextBoxEx are moving from Utility into JalriMex.ERP.UI. So these usings probably point at namespaces that either no longer exist or that this form does not need.

I could add a compatibility property that maps id_up back onto the model, but that would keep two names for one column. Renaming the single use in Bind is simpler. I also need to update the two doc comments so they name id_father. I'll delete the stale usings rather than redirect them, but I still need to check that nothing in the file depended on them, such as report or message helpers. The tree logic itself stays as it is, so only the field name changes.

A test should build a small list with some categories whose id_father is "0" and some nested under them. It should then check that root "0" holds the top-level items and that the children end up under the right parents, named by their id and labelled with mc.